The way the player "touches" a target is written out twice. The start's `hit` command sends the collision and trigger messages itself, and the test helper `Game.Hit` has its own copy of the same sequence. They can drift apart, and a test would then exercise different contact behaviour than the command. There should be one shared definition that both use.

Right now `Hit` in `Program` picks the lowest target of the requested kind. If there is one, it builds a `Collision2D` from the player, the target's position and the normalized direction from the player to that position. It sends `OnCollisionEnter2D` with that collision, then `OnTriggerEnter2D` with the player's `Collider2D`. The test-side `Game.Hit(Component)` repeats the same two messages with only different local names. That duplication is the risk: if one copy changes, say the message order or the normal, the test no longer exercises what `hit` does.

I'll move the sequence into a public static `Touch(Component)` on `Program`. `Hit` keeps its target lookup, its null check and its unknown-kind message, and then calls `Touch`. `Game.Hit` becomes a one-line forward to it. I put it in `Program` rather than the test helper because production code can't depend on test code. Message order, collision first and then trigger, must stay exactly as it is. A test should confirm that hitting an obstacle through `Game.Hit` still produces the same phase outcome as before.